The CWS service proxies in the Livelink connector are only partly compiled. Operations that the connector does not call today, along with their request, response and data types, are switched off behind a conditional symbol that is never defined. So the whole ContentService client is missing, as are many MemberService and DocumentManagement operations and several data types. Anyone who wants to use one of these operations cannot, without first working out which blocks to turn back on. The goal is for the full proxy surface to always be built, so every CWS operation and type is available to callers.

Right now each proxy file opens with a comment saying that operations nothing in the connector calls stand within `#if CWS_FULL_PROXY`, which is not defined. In this file that guard covers the entire `ContentServiceClient`, including its `UploadContentAsync` wrapper. It also covers several message types, such as the ones that carry `nodeRight`, `RunReportResult` and `rights`. The sibling proxies do the same thing. The MemberService client hides `AddListOfMembersToGroup`, `GetMemberByLoginName`, `GetUserByLoginName`, `ListMemberOf`, `ListRightsByID` and others. The DocumentManagement client hides `RemoveFromCollection`, `RunReport`, `UpdateCategory`, `UpgradeCategoryItems` and more. In the data-type file, some classes are guarded, and so are most `XmlIncludeAttribute` entries on `ServiceDataObject2`; only `PageHandle` is always included. The trimming left out what nothing in the connector calls. The cost is that the code no longer matches the service contract, and every new call site means digging through scattered guards.

The obvious alternative is to define `CWS_FULL_PROXY` in the project's build settings. I would rather remove the guards and the explanatory comments entirely. A conditional symbol that must be set somewhere else is easy to miss. It also leaves two possible builds of the same generated code, and only one of them is ever compiled and checked. Removing the guards gives one shape of the proxy that matches what the generator produced. The header comments describe a state that will no longer exist, so they have to go as well.

The part that needs care is serialization. Once the guards on `ServiceDataObject2` are gone, the XML serializer will know about `IntegerObject`, `StringObject`, `DataValue`, `StringValue`, `RowValue`, `TableValue`, `ChunkedOperationContext`, `BooleanObject`, `FileAtts` and the others. Every one of those types must actually exist in the build, or the attributes will not compile. If any are missing, the project does not compile at all. I also need to search the whole project for any remaining `CWS_FULL_PROXY` occurrences. A guard left on a type while its users are unguarded would break the build. Newly visible types could also clash with hand-written types in the same namespace, and that still needs a look.

For tests, the first check is that the project builds with no conditional symbols defined. Beyond that, a test should construct an `XmlSerializer` for `ServiceDataObject2` and round-trip at least one previously hidden subtype, such as `StringValue` or `FileAtts`, to confirm the include list resolves. A test should also confirm that a `ContentServiceClient` can be created from a binding and address the way the other clients are. Existing calls like `GetMemberById`, `ListMembers`, `ReserveNode` and `UpdateVersion` should behave exactly as before.